Menu option states go by too many names. The card text layout treats options as available or unavailable, while the card scripts mark options as enabled, shown, disabled or not shown, and some of these mean the same thing. So a guild script that wants an option dropped from the menu can pick either of two names, and the layout checks for a third. I want one clear set of option states, shared by the layout and every card, so a card's menu does what its code says.

Today `CardTextLayout` checks each option against `OptionState.Available`, which opens a clickable `OptionArea` whose height grows with its rows, and against `OptionState.Unavailable`, which skips the option's text up to the next 0x0A or 0x00. Any other state falls through to neither branch. An option index at or past `settings.Options.Count` defaults to available. A second pass, for the 0x06/0x10/0x15/0x16 codes, repeats that default and the skip test, and it must agree with the first or measuring and drawing will disagree. The guild cards, meanwhile, write `Disabled` or `NotShown` for options they mean to remove, next to `Enabled` and `Shown`.

I am settling on three states. `Enabled` marks a clickable option, `Shown` marks text drawn without a click area, and `Hidden` marks an option whose text is dropped. Both layout passes and the `Options` doc comment switch to `Enabled` as the default and `Hidden` as the skip. I am not keeping the old names as aliases, because they are what let the cards drift apart in the first place. Every card that used `Disabled` or `NotShown` has to move to `Hidden`, and the compiler will catch any I miss. A test should pin down that a missing entry is clickable, that `Hidden` removes the text up to the line end in both passes, and that `Shown` text is laid out with no click area.